The salvage pallet store at the RG station does not reliably keep pallet rows. Setting up the store can report failure even when its tables are in place. Rows added for a pallet should be stored, still be there after the store is closed and reopened, and be removable one at a time. Without this, salvage pallet contents are lost between sessions.

In the table setup path, `rc` is never set to true inside the branch where `GetTableList` succeeds. The loop then creates any missing tables from `s_tableSchemaDict`, but the method probably still returns false on what should be the success path. I set `rc = true` as soon as the table list is read, so later failures while creating tables can still clear it. I am not moving the flag to the end of the method, because that could hide a failure part-way through the loop. `AddRow` also probably decides whether to store a row based on whether the application is a reader app. The station does keep salvage pallet rows, so I define `IS_READER_APP` as false next to the other constants, with a comment saying why. I still need to check how `AddRow` reads it.

The `Comm` using is unused, so I drop it here, as in the neighbouring files. A test should add two rows with a user id, close the store, and reopen it on the same directory. It should then check that `NumRows` is 2 and that `GetResults` returns both EPC strings with that user id. Finally it should delete one row and confirm that exactly the other row remains.